The atypical-sales repository is only a stub: registering a VentaAtipica and checking whether one already exists for an element both throw NotImplementedException. Any flow that records or looks up atypical sales fails. Both operations should work against the database, like the other data-access repositories.

Right now RepositorioVentaAtipica implements IRepositorioVentaAtipica with two methods, entityAdd and validarVentaAtipicaExistente, and both just throw. It doesn't inherit from anything. The sibling repositories I'm filling in alongside it (calendario de conteo, proveedor, paquete, promoción) all move onto RepositorioBase and use its helpers. So I'll do the same here rather than open connections or write Dapper calls by hand in this class. entityAdd can delegate straight to agregar with the connection type passed in. validarVentaAtipicaExistente becomes a leerPrimero<VentaAtipica> over the VentaAtipica table, filtered by idElemento. It returns null when no row matches, and callers probably read that as "not yet registered". The unused System import can go.

This assumes the table and column are named VentaAtipica and idElemento, and that agregar maps the entity correctly. Both still need a check against the schema. If several rows share an idElemento, only the first is returned, which is fine if the validation only needs existence. A test should confirm that adding returns a positive id and that the lookup finds the row afterward. It should also confirm the lookup returns null for an idElemento that doesn't exist.